The hashes computed for component and tag bit masks hardly depend on which bits are set. Entities with quite different component or tag sets end up with the same hash, so anything keyed on those hashes sees constant collisions. Equal masks should still hash equally, but any difference anywhere in a mask should normally change the hash.

Right now each hash loop runs `i` up to `TagNumberOfSets` or `ComponentNumberOfSets` and adds `bitSet.Get(NumBits - i, NumBits - i)`. That reads a single bit at the very top of the mask, not a whole word. So only a few high bits feed the hash, and every low component or tag index is ignored. At `i == 0` it even reads at `NumBits`, which looks one past the last bit. The `uint[]` constructor also hides the storage behind `Get`. I'm moving `BitSet` to expose its words directly as an `int[] sets` field, and both factory methods will fill it with `singleMaskLength` words. Each hash then folds `sets[i]` into the running `hash * 599` value. Every bit affects the result, and no cast from a bit read is needed.

I still need to check that `TagNumberOfSets` and `ComponentNumberOfSets` never exceed `singleMaskLength`. Otherwise indexing `sets` throws. The multiply-add can overflow, so I need to confirm the project doesn't build with checked arithmetic. Other users of the old constructor, `Get` and `NumBits` will need updating too. A test should check that masks differing only in a low bit hash differently and that identical masks hash equally.